GetValuesLine is broken in two ways. The object overload serializes the Type object it was given instead of the item, and the typed overload writes IsNonExported fields that the header leaves out, so the value columns drift out of line with the header. Both overloads should write only the exported fields, in header order.

Right now GetValuesLine<T>(object item) ignores its argument completely. It calls GetValuesLine<Type>(typeof(T)), which walks the public fields of System.Type and not the fields of the record. The typed overload GetValuesLine<T>(T item) formats every field. Its own doc comment admits that it does not skip IsNonExported fields, so the columns can differ from the header. I'll have the object overload cast to T and delegate. Then there is one code path and the two overloads cannot drift apart. The typed loop then skips any field whose attribute has IsNonExported set, and the doc comment changes to say it matches the header.

The new loop reads att.IsNonExported directly. A public field without a FieldAttribute would throw, so whether such fields are possible still needs a look. A wrong object type now fails on the cast. A test should use a record with a non-exported field between two exported ones, such as Kod, Uwagi and Ilosc. It should assert that the header gives "Kod|Ilosc|" and that both overloads give "A-100|2|".